When sending the web request fails with an exception, the command only logs the error and stops there. It never retries and never finishes, so callers waiting on it can hang. Failed sends should be retried up to the attempt limit, and the command should then complete. Response handles should also be released properly.

The catch block around sending the request logs `exc.Message` and clears `_webRequest`, then falls through. Nothing else runs on that path, so the command stays pending. The response path probably already retries through `sendRequest()` with `_attemptNum` and `MAX_ATTEMPTS`. I want the failed-send path to follow the same rule: if `_attemptNum < MAX_ATTEMPTS`, call `sendRequest()` again, and otherwise call `complete()`. I am relying on `sendRequest()` to increment `_attemptNum` before it tries anything that can throw. Otherwise a send that keeps failing would recurse forever, so that needs a check.

In the response callback, neither the `HttpWebResponse` nor its stream is disposed, which can tie up connections across repeated attempts. I'll wrap both in `using`. Tests should cover three things: a send that always throws ends in `complete()` once the attempts are used up, a send that fails once and then succeeds returns the data, and the response is disposed.